When a player drops a carried unit into the dismiss hole, the client sends a fire-unit command for the evil hand, but the server has no handler for that call. Commands that arrive after it, such as the next hand movement, then go unhandled. The server should accept the fire-unit command and pass it on to every client, so the hand keeps following later commands.

The server's RPC table lists the ServerEvilHand targets SetPosition (9795), TryPickup (9391) and TryDrop (10722). It has no entry for the client's RServerEvilHand.FireUnit, so the server cannot map that id to a target. The failing case is the one I can rebuild: a dismiss drop, then a SetPosition in the same batch, with the hand never reaching the new position. I think the server probably cannot go on reading the stream once it meets an id it does not know. I still need to check how the dispatcher treats that.

The fix is a FireUnit RPC target on ServerEvilHand, plus its table entry under id 8514 next to the other hand targets. It drops the call if the sender does not own the hand or if the unit is null, and otherwise calls REvilHand.FireUnit so every client is told. I leave the dismissal itself to EvilHandCarriedBrain when the putdown finishes, so the server does not dismiss the unit twice. To test it, I need a Hand prototype with Location and ServerEvilHand, and EvilHandPickup on Worker. The test Commander player also needs a way to queue serialized RPCs. The test sends FireUnit and then SetPosition to (5, 6), and asserts that the hand ends up at (5, 6).